On Mono, text on printed or previewed forms lands in the wrong place. This covers horizontal text, vertical text and digit-grouped numbers. Lines and text sizes come out right, but the text sits away from where the layout puts it, so labels and amounts drift off their boxes. This only happens when the Graphics uses a page unit other than pixels. On .NET Framework the same forms are fine. Text should be placed at the same page-unit coordinates as everything else, on both runtimes, with no change to how callers supply positions.

Today hyoujitext, hyoujitate and hyoujinum in CsmDocument each call g.DrawString and pass the origin as lm + x, tm + y. They assume the Graphics reads that point in its current page unit. Mono's GDI+ appears to take the DrawString origin in device units whatever the page unit is. It still scales the font size and the line drawing correctly. So only the text position is off, by the ratio between page units and device units. That is why the lines are right and the text is not.

One way out is to convert the point to device units by hand, from PageUnit, PageScale and the DPI, and pass that to DrawString. That would be wrong on .NET, which already handles the unit properly, and it would need a runtime check. I would rather fold the offset into the world transform. I save the state, call TranslateTransform(x, y), draw at 0,0 and restore. The transform is applied in page space on both runtimes, and an origin of zero is the same in any unit. The behaviour then matches without branching. I put this in one private helper, moji_kaku, which all three public subs use. Restoring the saved GraphicsState keeps any transform the caller had set, and keeps one call's translation from leaking into the next. hyoujitate still builds its vertical StringFormat and passes it through. Alignment flags in the format still work relative to the origin, which is now the translated zero point.

hyoujinum takes g as an Optional ByRef defaulting to Nothing. It would already throw on Nothing today, and the helper keeps that behaviour. The public signatures stay as they are. A test should draw text at a known page-unit point with a millimetre or inch PageUnit, and check that it lands where a line drawn to the same point does. It should also check that a pre-existing transform on g is the same after the call.